When a DXF drawing is opened through netDxf instead of ACadSharp, nothing turns its entities into the converter's common drawing data. The PDF, SVG and PNG outputs for such files therefore come out missing their geometry. Lines, circles, 2D polylines, solid fills and single-line text read by netDxf should reach the outputs with their colour index and lineweight, just as they do on the ACadSharp path. The file's using list has also built up imports it no longer needs and should be trimmed. Without this, a whole reader path produces empty or incomplete conversions.

For ACadSharp documents the service already walks the entity list and fills a CadEntityData. Inserts go to ReadInsertEntity and everything else goes to ReadEntity, both starting from an identity transform. The netDxf side has no such step, so a DxfDocument has no way to become the LineData, CircleData, PolylineData, SolidData and TextData records that the renderers use.

I'll add a small private static method that takes a DxfDocument and switches on the entity type over doc.Entities.All. Line gives start and end points, Circle gives centre and radius, and Polyline2D gives its vertexes as (X, Y) tuples plus IsClosed. Solid gives its four vertices, and Text gives position, value and height. Each entity's colour is taken as entity.Color.Index. netDxf stores lineweight as an enum in hundredths of a millimetre. ByLayer, ByBlock and Default are negative, so I clamp with Math.Max at zero and divide by 100. That turns those markers into 0 and leaves real weights in millimetres.

I'm not sending these through the ACadSharp ReadEntity path, because that path takes ACadSharp types and the two object models don't share a base. A direct mapping into the shared records is simpler. Arcs, inserts and other netDxf types are left unmapped for now and are skipped without error. ByLayer colour resolution is also not handled here, so the raw index goes through. Probably the renderers resolve that later, but it still needs a look.

While editing, I'll drop the unused usings: the ACadEntity alias, ACadSharp.Objects and Tables, the CadConverter converter and parser namespaces, the PdfSharpCore imports and netDxf.Tables. Tests should confirm that a hand-written DXF produces the expected SVG element counts and colours, and PNG pixels in the right places. It is still worth checking separately that this netDxf path fills each collection.